The player and level tests mostly teleport the player into position and compare velocities against exact constants, so they never show that the test levels can actually be played. The test walls are ten units tall, too high for any legal move. The moving platform, the decor and the laser prefab have rigid bodies that probably fall under gravity. I want the scenes and tests to be playable from spawn with real inputs only. That means jump height that depends on how long jump is held, a weaker double jump, walls that stop walking, a wall jump allowed once per wall, and a boss room reached and cleared on foot.

Right now the jump tests assert that a double jump gives exactly 4 on the y axis. They reset jump state by teleporting to (0, 0.4). The wall test teleports to (12.2, 5) beside a wall built by `Box` centred at height 5 and ten units tall. It then expects a slide speed of -2. The once-per-wall check teleports between x 5 and 18.2 at height 5. None of this proves that a player holding Horizontal and Jump can get anywhere. The exact 4f pins an implementation constant and not behaviour.

I want the tests to drive the game only through input frames. For variable jump height, I hold Jump for about 30 frames and record the height. Then I restart "Level 1", release after 10 frames and require the player to end up more than 0.2 lower. The double jump only has to be weaker than a fresh jump, so Velocity.y below 4.9. Landing should settle near (0, 0.5) with zero velocity, and after that a ground jump gives 5 again. For walls, 90 frames of walking right should leave the player near x 12, flush against Wall. Walking and then holding Jump into the wall should reach the slide state, where velocity is (10, -2). That state repeats when a second wall jump off the same wall is refused. That refusal is the once-per-wall edge case. A jump off a different wall still gives (7, 5).

For walking and jumping to work, the walls must be climbable. I plan to give each wall its own height and centre it at half that height so its base stays on the ground. Wall at 14 gets 3.5, which needs a wall slide and wall jump. Wall2 at 20 gets 2, which a jump plus double jump clears. I will leave a comment saying so. The platform, decor and laser rigid bodies probably need gravityScale 0 so they stay where they are placed. Otherwise the platform path and the laser flight drift, and the on-foot runs become unreliable. The Level 2 boss test gets the same treatment. The player walks in, and I check the timer starts with "0:5", boss music plays, the objective reads "Kill all enemies!" and ExitDoor is disabled. Then the player fires until Enemy1 and Enemy2 are gone and walks out to "Level 3". I keep a teleport-past case that must leave the exit closed.

Frame counts like 33, 54 and 19 depend on movement tuning, so the assertions should use `Near` and inequalities where that is possible. Exact values stay only where the physics is deterministic, such as 5 for a fresh jump and (7, 5) for a wall jump.